In the orbit force calculation, the vector returned by mWorld.CalculateDir is stored in a variable called `dist`. After it is normalized it is only a direction, yet the attract and repel force lines still read as if they used a distance. Rename it so the force math is easier to read and review. Behaviour must not change.

The method takes the world-space target (mPosition plus mShapePositions[shapeIndex]) and calls mWorld.CalculateDir with that target and the orbitron. The result goes into `dist`. Its magnitude is stored in `length`, and then the vector is normalized in place. From that point on, `dist` is a unit vector. The attract force divides it by length plus one and scales by 6000. The repel force multiplies its negation by k_tightness and by length. Because of the name, "dist * length" looks like a squared distance, when it is really a direction times a scalar distance.

I'm only renaming `dist` to `dir` throughout this local scope, which matches the name CalculateDir. I'm not renaming `length`, because it really is the distance. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. If the existing behaviour around orbiting and the GetParent branch is covered, those tests should still pass unchanged, since the forces computed are identical.